When an axis index equals the configured maximum number of axes, the memorised-position code indexes one past the end of its arrays. This can throw an out-of-range exception when formatting a saved point, registering a device, or moving to a memorised position. Indices at or above the limit should be ignored without error.

The arrays are sized with maxAxes. The string array pts is created as new string[maxAxes], and m_Device is probably allocated the same way. Valid indices therefore run from 0 to maxAxes − 1. The guards in the point-string formatting, in initializeInterface, and in the move loop over memorizePositions[index].Positions.Keys all test `<= maxAxes`, so an axis number equal to maxAxes passes the check and writes or reads one slot past the end. The fix is to make each guard a strict `< maxAxes`, which matches the array length.

I'm keeping the approach of silently skipping bad axes rather than throwing, because that is what the surrounding code already does. Negative keys would still slip through, but I'm leaving that as it is. A test should register a device at index maxAxes, store a position with key maxAxes, and check that formatting and moving complete without an exception while axis maxAxes − 1 still works.